The clinical history form has several faults. The "Update" button shows even when the record may no longer be edited. Patient ages come out wrong in some month and day cases. A contract or site name with an apostrophe breaks the patient query. Ages of one year are not treated like "Años". Saving a new history fails after reading the new id, and the redirect to it does not work. The PS date is not sent as yyyy-MM-dd. Saving crashes when no main diagnosis is chosen. All of these should be fixed so the form saves and shows records correctly.

When an existing history is opened, the page loads the rows into vTablaHC and loops over them, setting BtnUpdate.Visible from Global_asax.ZALTEMEX_PermiteEditarHC using each row's fecha and IMPRESO. A little later, next to BtnGuardar and BtnImprimir, the same branch sets BtnUpdate.Visible to true, which overwrites whatever the permission check decided. That is why the button shows on printed or old histories. I will move the unconditional true to just before the loop, as a default for when there are no rows, and drop it from the later spot. The check's answer then stands. The loop still lets the last row decide. That is the same as before, and I am not changing it here.

The age expression in the patient query has two arithmetic slips. In the branch for days, when the birth day is after today's day, it computes 30 minus the birth day plus the current month. It should add the current day. In the one-year branch, when today's month is before the birth month and today's day is on or after the birth day, it adds 1 to 12 minus the month difference. That gives one month too many, since the sister branch for the day-before case already uses the same expression with no +1. Both fixes are small edits inside the long IIF string, so the nesting and parentheses must stay balanced.

That same query builds string literals from lbContrato.Text and sedatencion.Text. A single quote in either value ends the literal early, and Firebird rejects the statement. Doubling the quote with Replace keeps the text as a valid literal. Turning this into parameters would be cleaner, but the value is only projected as a column in a big concatenated select, so I am keeping it small. Further down, the vtipedad check tests "Años" twice. The second test is plainly meant for the singular "Año", so one-year patients never set vdma to "1" today.

In the save path, a reader dr pulls histoid and then the same cmd is reused at once for vSQLdetins. With the reader still open, running another command on that connection fails. So I will close dr as soon as VHistoriaid is read. After saving, the code builds the new URL by replacing "=N" with the id and calls Response.Redirect. That is probably running in an async postback or inside a try block, where a server redirect does not reach the browser cleanly. A startup script through ScriptManager that sets window.location.href works in both cases. The URL goes through HttpUtility.JavaScriptStringEncode so that quotes inside it cannot break the script.

In CrudCommandDetalle, FECHAPS is formatted with {0:yyyy-MM-dd} from a string, and a format string is ignored for strings, so the raw text goes through unchanged. Converting with Convert.ToDateTime first makes the pattern apply. That parse uses the server culture, and it throws if the text is not a date, so the input format still needs a look. The main diagnosis line also calls Diagnostico.Value.ToString() with no null check, unlike Diagnostico1 to 3. With nothing chosen, that throws. I will add the same null guard.

Tests should pin down these cases: the Update button stays hidden for a history the permission check rejects, and shows when there are no rows. Ages should be checked for birthdays just before and after today in the under-a-year and one-year branches. A contract name with an apostrophe must load. A new history must save its detail and land on the URL with the new id. FECHAPS must reach the database as yyyy-MM-dd. Saving with no main diagnosis must not throw.